The client's stay history is unreliable. A client's stays only show up when that client happens to be the first client linked to the service, so stays on services that several clients share are missed or credited to the wrong person. Also, when the user's culture is not en-CA, the list should show only current stays, meaning reservations that have no end date yet.

The query joins reservations to services and keeps rows where serv.HIFIS_Client_Services.FirstOrDefault().ClientID equals clientId. That checks only whichever client link comes first. If a service has several linked clients, the requested client matches only when it sits in that first slot. If the collection is empty, FirstOrDefault returns null, and how that behaves depends on the query provider. The fix is to test whether any linked client matches, using Any with a ClientID comparison. This reads the intent directly and avoids the null path. I apply it to both culture branches, since they share the same filter. A join on the client-services table is another option, but it could duplicate rows, so Any is simpler.

In the non-en-CA branch I also require res.DateEnd == null, so only open reservations are listed. The en-CA branch, from what I can read of it, gets no matching end-date filter, so the two branches may now return different sets. Tests should cover a service linked to several clients where the target is not first, a service with no linked clients, and an ended reservation that drops out of the non-en-CA result.